The Exchange folder-handling code is hard to read and easy to misread. The extended property for tag 26293 (a string folder path) is named as if it were a "hidden" flag. The boolean hidden attribute, tag 4340, is called "localized". Other locals carry meaningless or misleading names: catch variables such as qq, mm, nn, ccd and sdfdsf, a bool named like a string, a Folder parameter named folderId, and a list named after the SearchFilterCollection type. Please give these clear names that match what they hold. Behaviour must not change at all.

At the top of the folder-name routine, two ExtendedPropertyDefinition objects go into a FirstClassProperties property set. The one named ptHidden is tag 26293 with MapiPropertyType.String. The code reads it into folderHiddenPath, strips spaces and lowercases it for the well-known-folder comparison, and then decodes it into MessagePath by swapping FE-FF byte pairs for a UTF-16LE backslash. In other words it is the folder's path, not anything about hiding. The one named ptLocalized is tag 4340 with MapiPropertyType.Boolean, and it is read into blIsReallyHidden. So it is the hidden attribute. The names are effectively swapped, and anyone following the hide logic is pointed at the wrong property. I'll name them pidTagFolderPath and pidTagAttributeHidden. That matches the name FindHiddenFolders already uses for the hidden-attribute filter and the PidTag style used for extended properties elsewhere.

The locals that follow those properties need the same treatment. folderHiddenPath becomes strRawFolderPath, because it holds the undecoded property value. MessagePath becomes strDecodedFolderPath, because it holds the result after the byte-pair swap, before the mailbox address is prefixed. The paging method further down also builds tag 4340 as ptLocalized, uses it in the FolderView property set, and filters on IsEqualTo(..., false). It gets pidTagAttributeHidden too. Its local list called SearchFilterCollection shares its name with the nested SearchFilter.SearchFilterCollection type used on the next line, which is confusing. I'll rename it to lstSearchFilters.

The throwaway catch locals (qq, mm, nn, ccd, sdfdsf) all just capture ex.Message. I'll call them all strError. Before that, I need to confirm that C# scoping allows it. Each one sits in its own catch block. The outermost catch is a sibling of the outer try body, not an enclosing scope of the inner catches, so no strError ends up declared inside a scope that already has one. The compiler will confirm this.

Smaller fixes follow the file's prefix habits. In StopCreateEventForAlert, strIsReturn is a bool, so it becomes bIsStop. objIsLockTaken, used with the Monitor.Enter overload that takes a ref lockTaken, becomes bIsLockTaken in all three branches: all, include and exclude. The enter and the finally check must be renamed together in each branch. In GetAllSubFolders, IsFolderHidden becomes blIsHidden. FindHiddenFolders takes a Folder but calls it folderId and reads folderId.Id. It becomes rootFolder, and the FindFolders call uses rootFolder.Id. That parameter is positional, so callers need no change. A quick search for named-argument callers is still worth doing.

I'm deliberately keeping this a pure rename. No tag numbers, property types, comparisons, string replacements or control flow change. The comments describing current behaviour stay as they are. Related renames, such as the tag-name fields used when building item extended properties, probably belong to the same naming pass in other files. Those should be checked so that only identifiers change and no property names sent to Exchange change, because that would make existing tags unreadable.

For verification, the build is the main check: every renamed reference must resolve, and no stale name may survive. A behavioural test should pin down that, for a folder whose path property contains FE-FF separators, the computed strFolderPath still equals the mailbox email plus the decoded path with "Top of Information Store" replaced by the mailbox name. The bIsFolderHidden result for a folder with the hidden attribute should also be identical before and after. StopCreateEventForAlert should still return true for "IPF.Task" and false for an ordinary mail class.